When a user's login or password changes, the file processor that this document service feeds is never told. It keeps working with stale credentials. Components need a way, through the service client, to pass the new login and password on so the file processor stays in sync.

The client class wraps two channels, _componentDataService and _longOperationChanel. Each operation goes through Do(...), which probably handles channel faults and some logging. Some calls, such as IsQueryReturnRow, pass an operation name to Do. LogoutInternal does not. The component data contract already exposes internal, session-based calls like LogoutInternal. Nothing there carries a credential change to the file processor, so the client has no way to send one.

I'll add an [OperationContract] UpdateFileProcessor to the component data service interface. It takes a ComponentToken, the new and old login, the user id and the new password. The client gets a matching wrapper that calls _componentDataService through Do, the same way LogoutInternal does. This is a short internal call, so the long-operation channel is the wrong home for it. The server side has to implement the new contract member, and it still needs a look for how it finds the processor from oldLogin. A test should check that all five arguments reach the channel unchanged and that faults go through the usual Do handling.